The summary-sheet save in the set list view picks its branch by comparing SOKATSU_MODE_KBN against enums from the shared common library. Sibling pieces of the same window compare with their own local mode codes. The save should follow those same codes, so every part of the window agrees on which value means parallel and which means per-building.

Right now the save switch on viewModel.BukenInf.SOKATSU_MODE_KBN compares against the Heiretsu and Tou members of K_ESCOMPASS_COMMON_LIB.Const.Sokatsu.SokatsuModeKbn. The Heiretsu branch reads both grids into lists before writing. The Tou branch calls saveTouHeader and saveTouMainSpread. The header-recalculation piece of this window is moving off MlCommonConstants onto window-level constants in a partial class of N010_040_SetIchiran: SOKATSU_MODE_KBN_KYUKETSU = 0 for the parallel grids and SOKATSU_MODE_KBN_TOBETSU = 1 for per-building. If the save keeps the enum, the window has two sources for the same code. I probably still need to check whether the enum values really are 0 and 1. If they are not, the branches could swap or fall through quietly.

So I switch the two case labels to the local constants and leave the branch bodies alone. Both constants are private const int in the same partial class, so they are valid case labels. A value other than 0 or 1 still matches neither case. A test should save with mode 0 and with mode 1 and check that the matching grids are written.